The camera orbit and pan code in RTSCam works, but it is hard to read. Its local variables have generic names like quaternion, quaternion2, vector and vector2, which say nothing about what each one holds. The drag handlers also wrap drag deltas in float casts that add clutter. Anyone tuning the orbit or pan behaviour has to work out which rotation is which before changing anything. Please make Update, the drag handler and OnMFDragging say what they do, without changing how the camera moves, clamps, zooms or pans.

In Update, the code builds two rotations. The first is the current parent yaw, Quaternion.Euler(0f, y, 0f), multiplied by the orbit step orbitSpeedY around the up axis. The second is a pure rotation around the X axis, built from x + orbitSpeedX and clamped between minRotX and maxRotX. Their product becomes transform.parent.rotation. So the first is the yaw and the second the pitch. The names quaternion and quaternion2 hide that, and the order of the multiply only makes sense once you know which is which. In OnMFDragging, the first quaternion is also a yaw-only rotation, as the comment says. vector and vector2 are the forward and sideways pan offsets after conversion into the parent's local frame for Translate.

I'll rename these to yaw and pitch in Update, yaw in OnMFDragging, and forwardMove and sideMove for the pan offsets. Each variable is used only inside its own method, so renaming them touches nothing else. I'm keeping the structure as it is, two separate Translate calls and the explicit InverseTransformDirection. Merging or reordering them might look tidier, but it would be a behavioural change mixed into a readability pass, and I want this one to be trivially verifiable.

The (float) casts on dragInfo.delta.x and delta.y are probably redundant, because delta is most likely a Vector2 whose components are already float. I should confirm that in DragInfo. Even if the components turned out to be integers, the products with rotXSpeedModifier, rotYSpeedModifier and the Vector3 multiplications would still be computed in float. The negation also stays in the same place relative to the multiply. So dropping the casts keeps the results the same either way. The sign conventions must not change: -delta.y still drives orbitSpeedX and the forward pan, -delta.x still drives the side pan, and delta.x still drives orbitSpeedY.

Nothing else needs to change. The existing comments about the parent transform being required and the yaw-only pan still fit the new names. For tests, it's worth pinning down that for a fixed drag delta and starting parent rotation, the resulting parent rotation and the parent position after a multi-finger drag match the current values. The pitch clamp at minRotX and maxRotX should also still hold when the wrapped x angle is above 180 degrees.